The HD data code refers to the same data formats and parse results by different names in different places (Float32, Int16, UInt16Scaled, and several spellings of the parse outcomes), so the pieces don't agree. All readers and writers should use one agreed set of names, HdDataFormat.Float and HdDataFormat.ScaledUInt16, so the code builds and behaves the same everywhere.

Today the spectrum files writer checks for HdDataFormat.Int16 when deciding whether to fill in a missing scale range from the entity's full display range. It also switches on Float32 and Int16 to pick the point size. The serialization and deserialization helpers use Float32 and UInt16Scaled for the same two formats. The row-speed parsers also disagree on the ParseBlockValueResult members: one uses ok, noDataAvailable and parsingError, the other ValueAvailable, ValueNotAvailable and ErrorWithDescription. Code that names different members for the same value can't agree, so I'm settling on Float and ScaledUInt16, and on Success, NoValue and ParseError, everywhere they are used.

In this writer the logic itself stays as it is. The fallback to MinFullDisplayValue and MaxFullDisplayValue converted to reference units still runs only for the scaled format when ScaleRange is invalid. The point size stays sizeof(Int16), which has the same two-byte width as the unsigned storage. sizeof(float) still applies to Float, and the default branch is kept. Other callers of the old names probably need the same rename, so the project needs a search for leftovers. A test should check two things. A ScaledUInt16 writer with an invalid scale range should end up with the entity's display range. Each format should also map to the expected point size.